The game server forgets everything when the program exits. Users and their towns live only in memory, so after a restart a returning player's saved ID no longer matches anything on the server. Saving to the server should keep working run after run, with users and towns remembered the way PlayerPrefs are. Visiting must also hold up for a second player: they should be able to visit someone else's town while a sky item is still in the air, then go home and find their own town intact. This matters because online visiting is only useful if saved towns outlast a single session.

The current online test builds a fresh in-memory server, starts a town, adds a blue oak tree, and saves straight through `stateController.SaveGameState(true)`. It then presses W and checks that the player becomes a spectator of that same town. Because that town is the only one on the server, the test visits the player's own town. It never shows what happens across runs, and it never shows a second player. In `Program.Main` the server is not created with any storage, so nothing survives the process.

I want the server to keep its users and towns in a file in the working folder, next to the PlayerPrefs. That way a player's stored ID is still valid on the next run. I'm choosing a plain file over anything heavier because the game already treats the working folder as its place for local state. `Main` will open the server on a fixed file name. The test helper in `TestGame` will create a plain server only if none is set yet, so tests that don't care about storage keep the in-memory behaviour.

The test should follow a real session. The first player saves with key X rather than calling the save method directly. Then the server is disposed and reopened on the same temp file, and the program is started again and the scene reopened. The same player should be able to press W without becoming a spectator, since their own town is not one to visit. Saving again must write nothing containing "Error" to the log after that point. I measure the log length before the save so that only new output is checked. A unique temp path per run keeps parallel or repeated runs from sharing a file.

Next, a second player gets their own PlayerPrefs path, builds a bakery, and drops a sky item with C held and Keypad5. Pressing W makes them visit, and the first player's blue oak should be there. That exposes a bug in `ItemController.ResetController`: it loops over `skyItemsInScene` while `RemoveSkyItem` probably removes from that same list. Looping over a copy avoids changing the list while it is being walked. Clearing the list after the loop would also work, but it would skip whatever other cleanup `RemoveSkyItem` does for each item.

After clicking Home, the test must pin down three things. The visitor is no longer a spectator, the spectator GUI is hidden, and the bakery is back in `buildingsInScene`, so going home restores the visitor's own town and not the one they just left. The `finally` block disposes the file-backed server, puts back the shared one, and calls `Program.Start` again, so later tests don't inherit this test's state. I also still need to check the server's own code for how it loads a missing or empty file on the first run.